When a player wins the x2 double-up and then presses Back to the lobby, the lobby's balance must include the x2 winnings the game pays on leaving. The header and the account must agree, so a win is never lost or shown late.

After a spin, the x2 stake comes out of the balance. A win in the x2 view probably stays pending until the player collects it or leaves the game, and the hub then pays it. The path I worry about is the Back button on Header_BackForward while an x2 win is still pending. Either the payout is dropped, or the lobby header reads its balance before the payout lands. In both cases the player would see a smaller number than they actually own. The payout has to be settled as the hub closes, before the lobby shows its balance, and the part that does this needs a look.

A test should pin this path from start to end. It spins a line win, opens BtnX2, picks BtnChoose2, and waits for TxtResult to read "WIN". Then it presses Back and waits for the lobby's TxtBalance to read "1.001.500". That is 1.000.000 − 2.500 + 2.000, less the 2.000 staked in x2, plus the 4.000 paid. The payout may arrive asynchronously, so the wait uses a longer timeout of 15. The test also asserts that the account's ZonBalance is 1001500, so the server and the UI cannot drift apart.